The other income and expense list keeps its own queries for a period's entries and item totals, and the gift DAL keeps one for a period's exchanges. The reports (支出汇总, 收入汇总, the point exchange detail) are what users read, so these figures should have a single source: the reports.

Right now the list business class passes GetDetail and GetSum straight to the entries' DAL. Both queries keep registered entries only (STATUS=3) of one LB, and take whole days, from begin.Date up to but not including end.Date plus one day. OtherRegisterSumDTO exists only to carry GetSum's NAME, LB, COUNT and SZ_MONEY. The gift DAL has a matching GetExchanges. The tests check these methods, not the report forms that users open. So there are probably two copies of the period SQL, and only the one users never see is tested. I would rather remove the extra copy than have the reports call it, because the reports are built through ReportFormFactory and return DataTables from their own query. I still need to check that nothing else calls these methods.

The methods have to go from the BLL interface and class, the DAL interface and implementation, and the gift DAL and its interface. The sum DTO goes as well. The headers that mention the period queries need updating too. The tests should run the reports through a small helper: ReportFormFactory.Create, then SetConditions, then Query. For expenses, the test should expect exactly 杂费 with 1 entry and 30.00, and 水电 with 2 entries and 350.50, so that the entry on the day after the period is left out. For income, it should expect a single row of 800. For the exchange detail, it should expect one row with the card number, gift, quantity, total point and the balance after the exchange.